The multi-point geometry wrapper hand-rolls the same plumbing that the multi-curve, multi-area, aggregate and simple-area wrappers also repeat. Each has its own "if native call fails, throw the session's native error" block, its own argument extraction and its own offset/rotate/scale forwarding. Bring the multi-point wrapper in line with the shared style the other geometry classes are moving to, so behaviour stays the same and the code is uniform and shorter.

Today `AppendPart` on the multi-point wrapper calls `fmeMultiPoint_->appendPart` with `FMEOGeometryTools.NativePoint(point, "AppendPart()")` and throws `dotNetSession_.NativeError()` when it returns false. `Offset`, `Rotate2D` and `Scale` go through the typed `fmeMultiPoint_` pointer, and `Offset` and `Rotate2D` use the same static helper. The same pattern is copied across the curve, area, aggregate and simple-area wrappers, each with slightly different spellings. I want the base-class helpers to carry this. `Check(...)` does the throw-on-false, a base `NativePoint(point, name)` does the extraction, and the transforms forward through `NativeFMEGeometry`, which presumably is the same underlying object seen as a plain geometry. Offset, rotate2D and scale should probably be general geometry operations, so the typed pointer isn't needed for them. `GetPartAt` and `RemoveLastPart` still need the typed pointer and stay as they are. The context string drops the trailing "()", and I expect the base helper to format it the way the old call sites did. That still needs a look before I rely on it.

The ordering matters. `ChangeGeometryOwnership(point, false)` must still run only after a successful append, so if `Check` throws, ownership must not transfer. A test should append a valid point and see ownership pass. It should append a failing or null point and see an exception with ownership unchanged. It should also confirm that offset, rotate and scale move every part the same way as before.